When the server keeps refusing a query because the user has no rights (403 UNAUTHORIZED_ACCESS), the client re-logs in and retries again and again, so an operation such as closing a case hangs instead of failing. A query refused again right after a fresh login should end in an error after only a few logins. Looking for a signature in a document also needs to stop cleanly when the content holds no signature and is not Base64, instead of looping on the same text or failing on a missing value.

In ExecuteInternalAsync, a response whose Code contains NO_SESSION or UNAUTHORIZED_ACCESS triggers LoginAsync with the stored user and password, then a new call to ExecuteAsync with the same query. ExecuteAsync probably leads back into ExecuteInternalAsync with relogin still allowed. For an expired session that is fine, but a user who truly lacks rights gets the same refusal after every login. That gives an endless chain of logins and retries, which the caller sees as a hang.

I will give ExecuteInternalAsync a reloginOnForbidden parameter, true by default, and check it before the relogin branch. After a successful login, the retry calls ExecuteInternalAsync directly with false, so a second refusal is returned as an error. I considered only excluding UNAUTHORIZED_ACCESS. But the server may send it for a stale session too, so one relogin still makes sense for both codes. Only the repeated relogin goes. The existing attempts counter still bounds failed logins.

The test should set the fake server to refuse every query, start ChangeDeloStateAsync to close a case, and check that it finishes well within a timeout. It should throw, and the logins added should number between 1 and 3.

The signature loop has related problems. GetSignAsBase64FromGraf can probably return null, and Convert.FromBase64String(null) throws, so I treat null as "not signed CMS". After a layer is decoded, fullTextBase64 has to become the decoded bytes, or the next pass probably sees the same input again. When the text is neither signed nor Base64, I end the search rather than decoding it anyway, which would throw.